The event consumer agent has three problems. Alerts for matching subscriptions are never delivered: the mail and SMS senders do nothing, so recipients get no outbox entries. A first document view for a PPI that has no related-PPI record yet fails instead of creating that record with its PPI, origin side, owner company, owning instance, marketplace and first viewer. And when a replying authority changes, the previous buyer's related PPIs are not found, so they never move to the new buyer. All three should work so that alerts reach people and related-PPI ownership stays correct.

SendMail and SendSms have empty bodies today. The alert flow fills the business unit, user and ad hoc recipient dictionaries and then calls these methods, and the content goes nowhere. I want one outbox entry per recipient, with the channel, the recipient key (a code or address), the display name, the subject and the content. I'll write a single shared helper that takes the channel, subject, content and any number of recipient dictionaries, flattens them in order, and saves the whole list in one repository call. Mail passes the subject, and SMS passes null because SMS has no subject. The order is business units, then users, then ad hoc, which gives a stable result that a test can check. I'll use the existing AlertTypeMail and AlertTypeSMS values as channel names, so they should match what the delivery engine expects.

In the first-view handler, the else branch sets FirstViewerUserCode and FirstViewerDate on relatedPPI and persists it. That branch is probably the one where no related PPI was found, so relatedPPI is null there and the assignments throw. I'll create a new RelatedPPI in that branch and fill in PPI, OriginSide, OwnerCompanyCode, ProcedureProfileInstanceRelatedPPIsId from ppi.Id, and OwnerMarketplaceCode before setting the first-viewer fields. The date still falls back to DateTime.UtcNow when EffectiveDate is missing.

In the authority-change path, GetRelatedPPIByOwnePPIWithNolock is called with previousBuyerCompanyCode as the second argument and null as the third. The filtering should be on the owner company code, which I believe is the third parameter, so I'll swap the two. The repository signature still needs a look to confirm the parameter order.

Tests should cover these cases. Mail and SMS recipients of a matching subscription become outbox entries in the expected order with the right subject and content. A subscription restricted to a different event author company produces nothing. A first view with no related PPI creates exactly one record with every field set. An authority change moves only OLDCO's related PPI to NEWCO and leaves the one owned by OTHERCO unchanged.